The list page OBVALIA_List_CE can only be built with its parameterless constructor. Nothing is there to give it its context: the selected item code and name, and the OBVALIA_Mobile_CEDlg main dialog that opened it. Nothing sets up its RFID reader, event wiring, working lists or polling timers. The page should open ready to use from the main dialog, carrying the code, the title name and the current battery text. The reader it opens also needs a way to be released when the caller navigates away, so the sled is free for the next page.

Today OBVALIA_List_CE only calls InitializeComponent in its constructor. Yet the rest of the page relies on a lot of state: btnnextname, obvalia_Mobile_CEDlg, the aliases borderTitle, textbGunsuCount, texbItem, texbBattery and listProduct, and many lists such as listTagRead, listTagReadSave and ListFindItem. It also relies on a readercs instance with its TagReported, trigger, connection, sled and battery handlers. None of that gets set up, so the page can't work unless someone assigns all of it from outside. The sibling pages (SSJS, MPJS, MPJSHH and the CE dialog itself) are getting constructors of their own in the same effort, so I'll follow that pattern rather than invent a separate init method.

I'll add an overload that takes the code, the name and the CE dialog, and chains to the parameterless constructor with : this() so InitializeComponent runs before any named control is touched. It stores the inputs, copies the battery text from inputCEDlg.texbBattery, aliases the XAML controls, and allocates every list. Then it creates the RfidReaderCs, subscribes all five handlers, and calls RFOpen and SD_Connect. Last, it starts the two timers: ItemsSourceSettingAsync every 500 ms and InventoryStartAndStop every 1000 ms. The timers have to start after the lists and reader exist, because their callbacks probably touch both.

Since each page now opens its own reader, something has to release it. So I'll add a public RFClose that calls readercs.RF_Close, the same as on the other pages. Callers still need checking to make sure they call RFClose on the old page before opening a new one. I also need to check whether the timers should be disposed at that point. A test should build the page with a known code and name and check that the title text matches the name. It should check that the battery text matches the dialog's, and that RFClose can be called without an exception once the reader is open.